The troop list view computes its row count using `Mathf.CeilToInt`, and the result is explicitly cast to `int` even though the call already returns `int`. These casts are noise that linters and reviewers flag. The arithmetic should read cleanly with no change in behaviour.

The item-update callback and `GetTotalNum` both work out how many rows the two-column list needs. They divide `troops.Count` by 2f and round up with `Mathf.CeilToInt`. Each then wraps the result in `(int)`. `CeilToInt` already returns an `int`, so that outer cast does nothing. It makes a reader wonder whether a float is being truncated somewhere. I'll drop the outer cast in both places and keep the `(float)` cast on `troops.Count`. That one is not strictly needed: because 2f is a float, the division would be floating-point even without it, so an odd troop count would still round up to its last row.

Behaviour stays identical. The null check in `GetTotalNum` stays, and so do the `index < num` comparison and the `index * 2` left index. A test should confirm that an odd count, such as 3, still gives 2 rows, that an even count gives exactly half, and that a null list still gives 0. Other files that are changing may have similar redundant casts and probably need the same cleanup.